Getting from a fresh start through the intro story to the HUD is written out by hand in several test files. WorldTests has its own copy in two tests, and MenuTests has a private helper that does the same. All of them click "Newly", wait, then click "Next" until it is gone. The tests should share one routine for this so the step can't drift between files when the story flow changes.

Right now two tests in WorldTests inline the same sequence. Each does Play.Do("click Newly"), runs 9 seconds, loops on Host.FindActive("Next") clicking Next with 9 seconds after each, then runs 1 more second. MenuTests has a private static ThroughStory that does the same through its own Click helper. Play.NewGame probably contains the same clicks after Start(seed). So there are several copies of one flow. The layout test in WorldTests also needs to go through the story after calling Play.Start itself, because it asserts HUD rects before and after. That means it can't just call NewGame.

I'll split the story part of Play.NewGame into a public Play.ThroughStory. NewGame becomes Start(seed) followed by ThroughStory, so its behaviour is unchanged. Both WorldTests call sites use the new method, and the MenuTests private copy goes away. Its remaining callers there should bind to Play.ThroughStory, which needs a look. The timings and the "Next" loop condition stay exactly as they are, so no test's expectations move. The layout test should still see the menu-scale rects before the story and the HUD rects after it.